Clicking the button that sends the stored pages to the display crashes the form when something goes wrong: the port fails to open or a send fails. The user should see a message box with the error, the port should be released, and the form should stay usable.

Right now button2_Click calls NewCommon() and loops over PageCode().Rows. For each row it sends a form feed, the centered title from dr[1], a fixed command, and the bytes in dr[2], then sleeps 4000 ms. Nothing is guarded. If NewCommon throws, or SendData fails partway, the exception escapes the click handler, and port.Close() never runs. I'll declare port as null up front and wrap the whole sequence in try. On success it still closes normally. In the catch I close the port only when it was actually created, then show ex.Message.

I'm choosing try/catch over try/finally because the user needs to see the error, not just have it cleaned up. Closing in both branches keeps the success path looking the way it does today. A test should uncheck checkBox1, which probably makes NewCommon or the send fail. It should then click button2, close any extra forms from a timer, and assert that exactly one message box appeared.